When a component version is looked up without permission to download, the repository can still reach out to the remote repository. Also, files copied into the local cache during assembly registration stay open or locked afterwards. Lookups should honour the download choice, and cache copies should release their file handles.

GetComponentVersion takes a download flag, but today it only uses it for the later version check. The earlier Contains(assemblyName) and GetComponent(assemblyName) calls ignore it. Those helpers probably have overloads with a download parameter whose default permits remote access, so even a local-only lookup can hit RemoteRepositoryRoot. I'll pass download through to both calls. That way a false value keeps the whole path local, and a missing component simply returns null. The Contains and GetComponent overloads that take the flag still need a look to confirm they behave that way.

In the cache-copy loop, assembly.GetFiles(true) returns objects whose Name I copy from. Those are probably FileStreams that are never disposed, which leaves handles open on the source files. Wrapping each file in a using block around File.Copy closes it right after the copy. The copy behaviour itself stays the same, including overwrite set to true.

Tests should pin down two things. A lookup with download false on an unknown component returns null without any remote access. After registration, the source files can be deleted or reopened for writing.